Test isolation is leaking world map state. When one test leaves the world map, the next test can pick up that game's cached map cells and its list of my tiles. A cached cell can then hang its label on the earlier game's destroyed label root. Each test should start with a clean world map, so that the outcome does not depend on test order.

The per-test reset already closes ANetManager, clears ViewWorldObjectLogic.isOpening, resets PlayerLoopRunner and points EngineSettings at fresh folders. It does nothing else about the world map's static state. WorldBufferManager.Instance keeps cached cells across games, and a cached cell keeps a reference to the label root it was parented under. That root dies with the last game, so the next test can reuse a cell whose label hangs on a destroyed object. AWorldMapLogic.myTileInfoDic is also static and keeps the previous player's tiles.

In the game, leaving the world releases these, so I add the same cleanup to the reset. I call RemoveCache on the buffer manager rather than rebuilding the singleton, because that is probably the path the real exit takes. I then clear myTileInfoDic. Both go before PlayerLoopRunner.Reset, next to the other world map reset. A test should pin that entering the world map twice in a row, even as different users, renders labels without touching destroyed objects and shows only the current user's tiles.